In the InitUIToolkit MonoBehaviour, the fields for the resizable layout have names that don't match the UXML elements they are bound to. The field called leftPanel actually holds the element named "RightPanel", and the field called collectionPanel holds "PlaylistPanel". The start-size fields and the locals in the drag handlers carry the same wrong names. This makes the resize logic hard to follow and easy to get wrong. I want these names to match the elements they refer to, and resizing behaviour must stay exactly as it is now.

Right now InitUIToolkit declares public VisualElement fields leftPanel, preview and collectionPanel. It also keeps private floats startLeftPanelWidth, startPreviewHeight and startCollectionHeight for drag state. In setup, leftPanel is assigned from root.Q<VisualElement>("RightPanel") and collectionPanel from root.Q<VisualElement>("PlaylistPanel"). So the C# names contradict the UXML names.

The panel-resize move handler works as follows. It takes deltaX from the start mouse position and computes a new width as the start width minus deltaX. It converts that to a percentage of the parent's resolved width, clamps it to at least 10, and writes it back as Length.Percent. Subtracting deltaX means dragging right shrinks the panel. That only makes sense for a panel on the right side, so the old name "left" is simply wrong. The list resizer does the same thing vertically on the playlist element, again under a name that suggests some other panel.

The cause is purely naming, probably left over from an earlier layout. The fix is to rename, not to re-query different elements. The query strings "RightPanel" and "PlaylistPanel" are the ground truth for what the code binds to, and the arithmetic is already correct for those elements. An alternative would be to rename the UXML elements to match the fields. I reject that: it touches the layout asset and any USS selectors, and it keeps the misleading "left" semantics that the subtraction contradicts.

The renames are:
- leftPanel → rightPanel
- collectionPanel → playlistPanel
- startLeftPanelWidth → startRightPanelWidth
- startCollectionHeight → startPlaylistHeight
- the locals newLeftWidth, newLeftWidthPercentage, newCollectionHeight and newCollectionHeightPercentage, to matching right/playlist names

preview, startPreviewHeight, the resizer fields, the boolean flags, startMousePosition, the 10 percent floor and all the math stay untouched.

One real risk is that leftPanel and collectionPanel are public fields. Other scripts may reference them, so I still need to search the project for uses and update them. Unity serialization is another concern. Public VisualElement fields are probably not serialized usefully, since they are filled from queries at runtime. Still, if any scene or prefab holds serialized data under the old names, that data would be orphaned. I'll check for that rather than assume it away.

Inside this class the references I can account for are the field declarations, the setup assignments, the pointer-down handlers that capture the resolved width or height, and the move handlers. The handlers are the ones for resizerBtwPanels and resizerBtwLists. Any other reference to the old names in this file, such as the release handlers, would fail to compile, so the compiler will catch what I miss there.

For verification, behaviour must be identical. A test, or a manual check in play mode, should confirm several things:
- Dragging the panel resizer right narrows the right panel by the drag distance.
- The right panel's width is stored as a percentage of its parent and never drops below 10 percent.
- The playlist resizer behaves the same vertically: dragging down shrinks the playlist panel, with the same 10 percent floor.
- After setup, rightPanel and playlistPanel are non-null and match the elements named "RightPanel" and "PlaylistPanel".